Flags that a calculation-time skill only sets to 1 stay on after the skill is gone. For example, a one-round seal on a unit or a one-round cure on a division keeps acting after round end removes it. Each flag should be on exactly while its skill is present.

ClearCalcTiming already zeroes the additive accumulators (the I, J and K1 values) before calculation-time skills are re-run. The flags CalcG006, CalcH005, H007, H008, H015, H107 and H108 are skipped, though. Skills only ever write 1 into them and nothing writes 0 back, so once set they latch forever. The division-level G001–G005 have the same problem in the division's AllBattleCalcTimingSkillExecCalc, which already starts from zero for units but not for itself. I'll reset these flags alongside the existing resets rather than adding removal hooks to each skill. Recomputing from zero every calculation is already how this code works, and expiry then falls out of RoundEnd dropping the skill.

CalcH014 belongs with the round-timing values. I'm putting its reset in ClearRoundTiming, not ClearCalcTiming, so it isn't wiped mid-round. I still need to check that nothing reads these flags between the clear and the re-run. The test should add a one-round H107 seal and a one-round G001 cure, then check that both read 1 after a calculation and 0 after RoundEnd plus another calculation.